The report manager window misbehaves in three ways. When it fades in from fully transparent, it can close itself right away instead of appearing. When it is dragged partly off-screen, it does not settle back to the 2px padding. Once the window has finished closing, listeners of the moved event get no final notification. All three should work as expected.

The tick handler closes the window as soon as Opacity is between 0 and 0.05. It never checks which way the opacity is animating. A fade-in that starts at 0 meets that test on its first tick and closes the window. I will also require OpacityAnimated, the target, to be at or below 0.05, so the close path only runs while fading out. A fade-in that passes through the low range then carries on. FireFormMoved is suppressed for the whole time IsClosing is true. Once IsClosed is set, I want listeners to get one final notification, probably so they can save the last position. So the guard becomes !IsClosing || IsClosed, and a move during the fade-out itself stays silent.

At the end of a drag, the handler clamps negative Left and Top, partly by assigning X and Y. After that it overwrote m_x and m_y with Left and Top. If assigning X or Y sets the animation target, which still needs a look, that overwrite throws away the clamp. The tick would then leave the window off-screen. I will take the drag position into m_x and m_y first and let the clamp run after, so its target stands. Tests should cover four cases. A fade-in from 0 must not close. A fade-out must still close. A drag to negative coordinates must end at the padded position. The moved event must fire once the window is closed.